The bounce recognizer, like several other parts of the solution, no longer lines up with the shared enum definitions it depends on. It still refers to the log severity for informational messages and to the Graph e-mail send mode by names that probably no longer exist, so the code fails to build. I want it brought in line with the current definitions, with no change in behaviour. Informational log entries should stay at the informational level, and a send config set to e-mail via Microsoft Graph should still be handled by the Graph e-mail engine when bounces are recognised.

In `RecognizeBounces` there are four informational messages, all logged with `LogSeverity.Info`: start, each bounced message id, the progress percentage, and the end of the run. Further down, the engine selection creates an `EmailGraphSendEngine` when `sendMode == SendMode.MicrosoftGraph`. The shared enums were probably reworked. Other callers switch to `LogSeverity.Information`, and `SendMode` now exposes `SendEmailWithGraph` and `Sendgrid`. `SchedulerType`, `OrderStatus`, `TestMode` and the Vertec connector log levels get the same kind of rename. This file is just one of the callers that no longer compiles.

I could add aliases to the enums so that both the old and new names keep working. I would rather keep a single name per value and update the call sites, which is what the other callers are doing as well. The mapping has to keep its meaning. `Info` becomes `Information`, and the Graph mail branch in the bounce recognizer becomes `SendEmailWithGraph`. The executing engine maps that member to the same `EmailGraphSendEngine`, so both sides still agree. The SMTP branch above it stays as it is. Message texts, progress handling and the status update in the final block are also untouched.

Before I rely on any of this, I still need to check whether send modes are stored or serialised by name anywhere. If they are, existing send configs would need migrating. Numeric values are presumably unaffected, but that also needs a check. A test should establish two things. First, a send config with the Graph e-mail mode still yields an `EmailGraphSendEngine` during bounce recognition. Second, the start, progress and end messages of a run reach the logging service at the informational severity.